When an order is confirmed, this controller is meant to copy it into the shared orders table in the common database, so the customer's WhatsApp order list shows it. It only does this for businesses whose onboarding status is "Y" and whose version is not "Beta". The connection details it now receives are MySQL connection strings, as in the rest of the WhatsApp ordering code, but this block still uses the ODBC driver. As a result, the onboarding check and the order push do not work. This block needs to run against the same MySQL database and write each field to its correct column.

Inside the `using` block, the code opens an `OdbcConnection` on `my_details` and runs three statements against `commcrmdb`. The first two read `status` and `version` from `otl_mst_onboardform` for the business prefix `c_code`. The third inserts nineteen values into `otl_trn_tkotmyorders` when the status is "Y" and the version is not "Beta". All three statements use ODBC's positional `?` markers, even though the values are added through `AddWithValue` under names such as `@bussiness_nameprefix` and `@kot_gid`. ODBC ignores those names and binds values in the order they were added.

The wider move replaces ODBC with MySQL Connector classes. The helper that hands out the WOS-IND connection string now reads it from `ConnectionStrings`, and other controllers are moving from `OdbcConnection` to `MySqlConnection`. A Connector-style connection string is probably not accepted by `OdbcConnection`, so this block breaks even though `currency` and the other values read before it through `objdbconn` still resolve. I need to check where `my_details` is set in this method. I expect it to be the same kind of string.

Changing only the class names is not enough. `MySqlCommand` binds by name, so anonymous `?` markers would not match the parameters. I will put a named placeholder in each statement that matches the name already passed to `AddWithValue`: `@bussiness_nameprefix` in both lookups, and the nineteen names from `@kot_gid` through `@created_by` in the insert. Once binding is by name, the order of the `AddWithValue` calls no longer matters. In return, every placeholder must match a parameter name exactly, including the misspelled `bussiness_nameprefix` and the mixed case in `@deliveryOrder_id`. A single typo would leave a parameter unbound.

Some behaviour I will leave as it is, while keeping an eye on it. Both lookups cast `ExecuteScalar()` straight to `string`, so a NULL column in the onboarding row still fails the same way it does today. An unknown prefix gives a null status, so the insert is skipped. The "Y"/"Beta" gate is unchanged. `detaworeaderinsert` feeds most of the insert values, and in the related controller it is a `MySqlDataReader`; I need to check how it is declared and opened here. The `MdlWhatsAppBot` models import looks unused in this file, so I will drop it, and the build will show whether anything still relies on it. Other ODBC blocks in this controller probably need the same rework, and I should search for them.

A test should confirm order and business through a route that reaches this block, where the prefix has status "Y" and a version other than "Beta". It should then check that exactly one row appears in `otl_trn_tkotmyorders` with every column holding its intended value. The columns to check most closely are `kot_delivery_charges`, `kot_tot_price`, `payment_link` and `tracking_link`, because a name mismatch would show up there. It should also check that a "Beta" business or an unknown prefix adds no row.